The command stat class does not compile under the older C# language level that part of our build pipeline still uses. It declares its stats as auto-properties with private setters and inline default values, and that older compiler rejects the initializers. The class needs to build everywhere we target while behaving exactly as it does now. Every stat must stay readable but not writable from outside. Defaults, inheritance from the previous level, and the rule that rank and level are never inherited must all stay the same, because gameplay balance depends on these values.

Right now CommandStat exposes sixteen internal auto-properties with private setters. Several of them carry inline initializers: Name and Description start as empty strings, Rank, Level and DeployCost start at -1, RequiredXP at 1000, and NumberOfAgents at 1. The constructor returns early if the JSONObject is falsy. Otherwise it sets p to previous ?? this and reads every field from the JSON, using p's current value as the fallback. Rank and Level are the exception and always fall back to -1. If a "level_stats" array exists, the constructor builds one CommandStat per entry, and each entry takes the one before it as its previous.

The trouble is the syntax, not the logic. Auto-property initializers are a newer language feature, and some of our compile targets probably run an older compiler that rejects them. The fix is to move each value into a private backing field that keeps the same default, and to expose it through a get-only property with an explicit getter body. CommandType, Name, RequiredXP and the rest keep their names and stay internal, so callers elsewhere should need no edits. It is still worth searching the project to confirm nothing relied on setting them inside the class in a way the new form breaks.

I could keep the auto-properties and assign the defaults in the constructor instead. That spreads the defaults away from the declarations, though, and it makes the "use this when previous is null" fallback depend on the order of statements. Plain fields with initializers keep each default beside its declaration, and the fallback then just reads the field before the JSON overwrites it. I will also write the fallback as previous == null ? _field : previous._field, so it no longer routes through a single p variable. CommandStat defines an implicit bool operator but no == overload, so this is still a reference null check, just like ??. The semantics match.

The edge cases need care. When stat is falsy, every field must keep its initializer value and level_stats must stay null. Turning the early return into an enclosing if (stat) block keeps that behaviour. Rank and Level must still default to -1 per entry and never inherit. In the level_stats loop, each new entry must inherit from the entry just built, not from the root. Caching la.Count in the loop header and holding the new stat in a local before storing it do not change this. Fields with no explicit initializer (_type, _fuseExp, _fuseCost, _damageOfAgents) keep their type defaults, the same as the old auto-properties.

The same portability push also applies elsewhere. The network manager checks connectivity through System.Net.NetworkInformation, which is probably unavailable or unreliable on some of our targets, so it moves to Unity's internetReachability. Other stat classes may use the same auto-property pattern; CharacterStat is mentioned in the comment and still needs a look, along with any other class that fails on the same compiler.

A test should build a CommandStat from JSON that sets some fields and leaves others out, and check that the missing ones come back as the old defaults. It should add a level_stats array of at least two entries that each override different fields, and check that every level inherits from the level before it. It should confirm that Rank and Level come back as -1 whenever they are absent, even if a previous level set them. Finally, it should check that a falsy JSONObject gives an instance with all defaults and a null level_stats.